The search handler decides success by comparing the service status to a bare literal 1, which hides its meaning and breaks silently if status codes change. It should use the result type's named success status. The ViewFile summary also misdescribes what happens on a failed fetch or parse, and should be corrected.

Right now the search path calls conn.Search, clears listBox1, and treats out_rs.status == 1 as success. Any other status shows the service message and zero hits. The literal 1 is a magic number that matches ResultStruct's meaning of success only by convention. I'll compare against ResultStruct.SUCCESS instead. Since no other file changes, that constant has to exist already on ResultStruct, and I need to confirm its value is 1 so behaviour stays identical. I'll reword the comment so it no longer hard-codes the number. I'm not introducing a local constant here, because the meaning belongs with the result type.

In ViewFile, the summary says fetch or parse failures are dropped. The catch block probably already reports the message in textBox3, so I need to check it and describe what it actually does. While there, I'll rename outrs1 and res1 to result and strResult for clarity. A test should pin down that a success status populates the list, and that a non-success status shows the message with no hits.